Captured log entries get the timestamp of the moment they are flushed to the file, not the moment they were logged. When a capture section is written out later, every line shows the flush time. Each entry should keep the time it was actually recorded, so logs show when things really happened.

The writer loop stamps every line with `now.ToString("yyyy/MM/dd HH:mm:ss.fff")`. `now` is the same value it uses to pick the file through `getWriter(dir, now, ...)`. For captured items that are written in a batch, this throws away when each item was logged. Each item probably already carries a `capturedTime`, because the test sets one. So I only switch the timestamp written to `item.capturedTime`. I keep `now` for choosing the writer and file name, since changing the file-naming logic is a separate concern. I still need to check that every code path that builds a `LogCaptureItem` sets `capturedTime`. If one does not, the default `DateTime` would print as year 0001.

The capture test should pin this down. It adds an item through `addItem` with a fixed `capturedTime` of 2024-05-01 09:30:00. It then checks that the flushed file contains "2024/05/01 09:30:00.000" followed by a tab and "[INFO]". A wall-clock flush time could never produce that string, so the test proves the captured time is the one written.